Every test fixture that needs the game server repeats the same steps: find a free loopback port, start the server on it, and point the game's server URL at it. This is duplicated across many test classes. It should live in one shared place so the fixtures stay consistent and are easier to change.

Right now the StartedGame constructor, like EventJobsTests, SessionTests, SocialJobsTests, StoreJobsTests, ChampionJobsTests.GoOnline and BattleJobsTests, does the startup itself. It opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the system picked. It stops the listener, calls GameServer.Start with that port, and sets AppConfig.serverUrl from GameServer.Address. The copies differ only a little. SessionTests keeps the port in a field, and the battle test passes its own data folder.

I'll move this into one static helper. It takes an optional data folder that defaults to null and passes it through to GameServer.Start. It returns the port so SessionTests can still store it. Once the helper exists, the System.Net and System.Net.Sockets usings come out of each test file. The window between stopping the probe and the server binding stays as it was. A new shared fixture isn't needed, and a helper is smaller. The existing tests should pass unchanged, and BattleJobsTests should still run against its separate server data folder.